Two problems in the date and time editors. First, switching a DateEditor from the Persian to the Gregorian calendar corrupts its date. The text still holds the Persian digits, and the editor re-reads them as if they were Gregorian. Second, when a DateEditor or TimeRangeEditor holds text that can't be parsed, validation throws an exception on top of keeping the focus. The wanted behaviour has two parts. Changing the calendar keeps the same date and redisplays it in the new calendar. Bad input only keeps the focus in the editor and throws nothing.

The IsPersianCalendar setter in DateEditor stores the new flag first and then calls UpdateDate. UpdateDate reads the current text back into a date, and by then it uses the new calendar. Take "1403/01/01", which is Persian for 20 March 2024. Once the flag is false, that text is parsed as a Gregorian year 1403, so the stored date changes. The fix is to call UpdateDate while the old calendar is still in effect, then assign the flag, then call UpdateText so the same date is shown in the new calendar. The other choice would be to convert the text string from one calendar to the other. That would duplicate work that UpdateDate and UpdateText already do.

Both OnValidating overrides, in DateEditor and TimeRangeEditor, catch the parse failure and set e.Cancel = true, which keeps the focus in the editor. They then throw a wrapped exception, and an exception escaping a Validating handler would probably surface as an unhandled error. I will drop the rethrow and keep the cancel. For DateEditor, error reporting should then come from OnLeave, governed by ShowErrorMessage and RaiseException; that path still needs a look to confirm. I will update both summary comments to match the new behaviour.

Tests should cover two things. For the calendar switch: a DateEditor with IncludeCentury whose value is 2024-03-20 shows "1403/01/01". After setting IsPersianCalendar to false it should show "2024/03/20" and keep the same Value. For validation: a TimeRangeEditor whose begin time text is "99:99" should return with Cancel set when OnValidating is invoked through reflection, and nothing should be thrown. Reaching the inner TimeEditor goes through the FormDriver Get helper.